Replacing the company's agreement template is destructive today. If the chosen file cannot be copied in, for example because it is missing, the existing template has already been deleted, and the company is left with none. A failed replacement should leave the previous template usable.

Right now StoreTemplate begins by deleting both fixed names, "Agreement template.docx" and ".pdf", along with whatever name the company record holds. Only after that does it call Secure.Import on the source. If Import throws, for instance with FileNotFoundException for a missing file, the old template is already gone. The fix is to import first and delete stale files after. Because the new file's name can match one of the fixed names, or the recorded name, the cleanup has to skip whatever matches fileName. Otherwise it would delete the file it just stored. The comparison against the recorded name should ignore case. I also need to check whether Secure.Import with overwrite false refuses to replace an existing file of the same name. That could affect re-importing a .docx over a .docx.

The test stores a first template, then tries to store a missing file and expects FileNotFoundException. After that it reads the template path recorded on the company and expects the original paragraphs to still be there. The template builder window has the same problem. It assigns _paragraphs directly, so a file with no wording wipes the previous paragraphs. Reading into a local and assigning it only on success fixes that.